In the category view, swiping across a category's applications moves the list further than the finger does; the same gesture seems to be applied twice. Swiping from elsewhere on the category, such as its name, should still scroll that category's list, but a swipe that starts on the list itself should move it exactly once. This matters because the list should follow the finger, and small swipes should land on the expected application instead of skipping past it.

Today the view's four manipulation handlers (starting, delta, inertia starting, completed) always forward the event to LoopPanel's own handlers. The LoopingListBox already handles the gestures on its own panel, and manipulation events bubble. The application tile enables manipulation, so a drag on a tile probably reaches LoopPanel first and then bubbles up to these handlers, which hand it to LoopPanel again. A gesture that starts on the category's name, though, only arrives here, and that forwarding is still needed.

I mean to forward only when the gesture started outside the panel. A small helper checks whether e.OriginalSource is a Visual that LoopPanel is an ancestor of. I could mark the events handled inside the LoopingListBox instead. But that changes a shared control and could hide the events from other listeners that depend on them, so a check local to this view is the smaller change. All four handlers have to use the same test. Otherwise LoopPanel could get a delta or completion for a gesture whose start it never saw here, or the reverse. The as-cast returns null for a source that is not a Visual, and that guard also avoids passing null to IsAncestorOf. Such a source is then treated as outside and forwarded. I should check whether a non-visual element, such as text content inside a tile, could be the original source. If so, that gesture would still be forwarded here even though it came from inside the panel. The view needs a using for System.Windows.Media to get Visual.

A test should swipe from a tile and check the list moves once with the finger, with inertia applied once. It should also swipe from the category name and check the list still scrolls. A tap on a tile should still launch the application.